Once an enemy drifts out of range on the X or Z axis, it goes to OutOfRange and stays there. It never starts closing the distance again. Each axis should go back to advancing after leaving range, so enemies keep pursuing instead of freezing in place.

The per-axis state machine in EnemyAI moves AdvancingStateX and AdvancingStateZ from Advancing to InRange when the difference drops to MinDiff or below. It moves them from InRange to OutOfRange when the difference exceeds MaxDiff. Nothing leads out of OutOfRange, so that state is a dead end. The movement code further down probably only pushes the enemy while an axis is Advancing, which would explain enemies stalling for good after the player steps away.

The smallest fix is one more else-if branch on each axis that turns OutOfRange back into Advancing. I'm not folding the InRange-to-OutOfRange case straight into Advancing. Keeping OutOfRange as a real state lets any other code that reads it still see it for a frame. Because the branches are an else-if chain, the new one only runs when the earlier conditions fail. So OutOfRange lasts exactly one update before Advancing resumes. A test should check that, for each axis, OutOfRange becomes Advancing on the next update and that Advancing and InRange transitions are unchanged. Any code that expects OutOfRange to persist still needs a look.